Several everyday flows of the practice software have no test coverage. Nothing checks that a document attached to a new pharmacy purchase lands on the shared drive, that an article's photo is saved and shows again when the article is reselected, or that a practitioner's order lists pharmacy articles and writes the request. Nothing checks that the patient contacts and patient list exports reach the desktop either. Each of these touches the network share or user files, where a silent regression loses data. I want end-to-end tests that drive these screens the way a user would.

The business test class already drives FrmPharm and other screens through the UI. It uses Dialogues to absorb modal boxes, Cliquer to fire private event handlers, and Saisir to mimic grid edits. The four flows here are untested. They are the purchase document attached through pic2, the article photo on PicArt, the order form FrmCmd, and the two exports on FrmFC. All of them write files outside the database, either on the server share under \\ServerName\fennedex or on the user's desktop. A database-only assertion would miss a wrong path or a file that never gets written.

Two of the flows go through a file-open dialog. The config tests already have a helper that types a file name into Mono's dialog and presses "Open", and another that draws a single-colour PNG. Both are private to that class right now. I need them reachable from here and from the print tests. So they probably move into a shared helper, with Choisir and ImageUnie keeping their signatures, and the config tests lose their private copies. That is the main supporting change. The ConfigTests cleanup around Cliquer and Afficher is separate and not needed for these tests.

For the purchase document I open the Achat tab and start a new purchase. I double-click pic2 and pick a temp file whose content is just "%PDF-1.4". Then I read back \\ServerName\fennedex\stock\docs\<NumAchat>-pic2.pdf and compare contents. Comparing content rather than only existence shows that the chosen file itself was copied under the purchase number. For the photo I insert an article with a unique name and search for it. I select its row by id in column 0 through Ligne and fire FlexArt_Click. Then I double-click PicArt and choose a green image. I check that \\ServerName\fennedex\Arts\<id>.png exists. Then I select the article again and read pixel (5,5) of PicArt's image. The second selection is the point of the test: the photo has to come back from the share, not just stay in the control. I copy the image into a new Bitmap so that reading the pixel does not depend on the image's own format.

For the order form the list of choices lives in a private field Lst, joined with "|". I read it by reflection rather than adding a public accessor just for the test. Then I put the article in FlexCmd cell (1,1) and fire FlexCmd_AfterEdit with matching RowColEventArgs, as the grid editor would. I send the order, expect the "Votre demande a été envoyé." message, and check the JSON file named after UserName in the cmd folder. That file should hold the article followed on the next line by a quantity of "1". The line break is vbCrLf, so the assertion must match it exactly.

For the exports I create a patient with PatientAvecSoin and open the patient tab. Then I run both exports, expecting "Export terminé" and "Export HTML effectué". In Contacts_Patients.vcf I look for the FN line followed by the mobile line "0550 12 34 56", which probably comes from that helper's default phone. In Patients.html I look for the name in its own cell. The desktop files are shared by every run, so I only assert that they contain this run's patient and never compare the whole file.

Every article and patient name carries the unique suffix U so runs don't collide. Every form is disposed in a Finally block. FrmPharm is shown inside Dialogues because opening it may raise a stock alert box.